The application cannot find control panels on the network. When a panel answers a search, or sends any other panel reply, the shared network message handler ignores it, so the UI never learns a panel exists. Replies also lose the sender's port, which the UI needs to tell devices apart. The UI also needs two more things from the shared handler: a way to filter the device list by IP range, and a way for the new layout designer's parts to notify each other. Those parts include canvas clicks, showing a control's properties, choosing a mobile template, editing or deleting a local template, and refreshing the device list.

Today the static receive path in this class builds a NetEventArgs from each decoded MsgData and copies netData.Tag into it. It then switches on the message type. It handles device info replies, quick-set-IP replies and a few other discovery messages, and anything else falls out of the switch with no effect. Panel replies come in as MSG_NCP_PANNEL_RES, which has no case here, so a panel's answer to a search vanishes. Nothing records which port a reply came from either, although netData.IP carries it.

Panel traffic comes in two kinds. A search response (subtype NCP_DEVICE_SEARCH_RES) is a discovery event, just like the device info reply. It belongs here, next to the other discovery events the device list already subscribes to. I'll decode its payload into a tag_pannel and raise a new static event carrying it. Every other panel subtype is operational: it reports state for a panel already known. The partial MsgManager now has a static section for messages that aren't tied to a device, covering microphones, Dante and panels, and its header says panel replies are forwarded there from this class. So I'll pass those subtypes on to MsgManager.ProcPannel along with the event args I've already built. I won't decode every panel subtype in this file, because that would mix protocol detail into a class that should stay a dispatcher. I also won't look up a per-device MsgManager in the collection keyed by IP. Panels aren't logged-in DSP devices, so there's probably no instance for them.

I'll set the port once, next to where the tag is set, so every message type carries it, not only panel replies. That is cheap, and it lets the UI tell apart devices that answer from the same host on different ports. I still need to confirm that NetEventArgs has a port field and that netData.IP is an endpoint with a Port.

The remaining additions are UI plumbing. The device list needs an IP-range filter, with the filter passed as an IPAddress array in obj. The designer needs notifications for a canvas mouse-down, a request to show a property panel, a mobile template being selected, and a local template being deleted or edited. The list also needs a request to search again. I'm putting these on this static hub because unrelated views already talk through it. Each one gets a small notify method so callers don't build the args themselves. Sender is null everywhere except the property-panel notification, where the property control itself is passed as sender. That matches the summary I'll write for it.

Some edge cases need care. A short or malformed search payload goes into DataPack.ToStruct with a type, and I should check how that call behaves on too few bytes so a stray packet doesn't break the receive path. These events fire on whichever thread calls this code, so subscribers that touch WPF controls have to marshal to the UI thread themselves. I also need to check that EventHelper.RaiseNetEvent copes with an event that has no subscribers, since most of these won't be wired up everywhere. Supporting pieces need to exist too: the MSG_NCP_PANNEL_RES value, the NCPSubMSgType enum, the tag_pannel struct and ProcPannel itself.

A test should build a loopback reply of type MSG_NCP_PANNEL_RES with the search subtype. It should assert that the new event fires once, that obj is a tag_pannel, and that port matches the sender's port. A second reply with a different panel subtype should not fire the search event and should reach the MsgManager panel handling. A quick-set-IP reply should still raise its event, now with the port set.